The musical editor's ruler has two separate mouse-release paths for part-edge presses. Each one has its own copy of the "released without moving" behaviour: jump the song position to the release point, unless recording, sync the audio engine's current time, clear the cursor, return to Idle, and release mouse capture. Because the copies are identical, a fix to one can easily miss the other, and the two paths could start to behave differently. I want this behaviour defined once and shared by both release handlers, with no change to what users see.

Right now two mouse-up handlers in the ruler behaviour, at two separate places in the file, each check `_s_targetPart != null` and then run the same block. That block reads `MusicalEditorViewModel` from the associated object's DataContext. If the model and its Sequence exist and `IsRecording()` is false, it converts the release X position to a `VSMAbsTick` with `CalcViewPositionToTick(..., false)`, assigns `SongPosition`, and sets `App.AudioEngine.CurrentTime` from `GetMillisecFromTick` divided by 1000. After that it clears the cursor, sets `Mode` to `BehaviorMode.Idle`, and releases mouse capture. The code is the same in both places. The only problem is the duplication.

I will move this into a protected method, `JumpSongPositionOnRelease(MouseButtonEventArgs)`, on the base behaviour class near `OnDetaching`. It needs `this.AssociatedObject`, `this.Mode` and the event args, so that class looks like the right home. I still need to confirm that both handlers derive from it, and that `Mode` and `BehaviorMode` are reachable there. I could have put a private copy in each derived class, but that keeps two copies and gains nothing. I could also have merged the two mouse-up handlers completely, but their `else` branches probably differ, so I am only pulling out the shared branch. Each call site keeps its `return` straight after the call, so control flow stays the same.

The edge cases carry over as they are. If there is no model or no Sequence, or recording is on, the song position is left alone, but the cursor, mode and capture are still reset. That reset stays outside the conditional in the new method. The tick calculation still passes `false` as its second argument, and the position is still taken relative to `AssociatedObject`. The `AssociatedObject` instance inside the shared method is the same one each handler used before, so the position and capture target do not change. No other file needs to change, though I should check that nothing else had its own copy of this logic.

A test for each release path should press on a part edge and release without moving. It should then check that `SongPosition` equals the tick for the release X, that the audio engine time matches the converted milliseconds, that `Mode` is Idle, the cursor is null, and capture is released. A second case should run with recording active and check that the song position stays put while the mode, cursor and capture are still reset.